The two appointment comparers used throughout the schedule code have opaque names, JNSR and JNST. Nothing about them tells a reader which ordering each one applies, so every sort call and every binary-search insert into sortedItems has to be traced back to the comparer class before it can be understood. Even the comment beside the flag that picks between them only repeats the names. I want both comparers, and every place that uses them, to have names that say what they order by. Sorting and insertion must behave exactly as they do now.

At present the appointment collection keeps two lists, items and sortedItems. Every add and insert path (the data-bound add, InsertInternal, the quiet add, the public Add, and the handler that re-sorts after an appointment changes) places the appointment into sortedItems through FindInsertIndex. That method is a recursive binary search whose signature takes a JNSR and compares the middle element against the new one. The query methods that collect appointments for a range or a point in time sort their result with either JNSR or JNST. Which one they use depends on a flag, or on whether the schedule is in Day or WorkWeek view. The sortComparer field is also typed as JNSR.

The problem is readability, not behaviour. JNST's own summary says it orders by start time, then longer duration first, then text, then series or own Index, then changed occurrences by original date. None of that shows in the name. JNSR has no comparable hint at the call sites. A comment like "flag selects the JNST comparer; otherwise JNSR is used" is true but tells the reader nothing. I want names that state intent: AppointmentTimeComparer for the start-time ordering described in JNST's summary, and AppointmentDateComparer for JNSR, which is the default for the sortedItems index and for Day and WorkWeek views.

I'm doing a straight rename of both classes and their constructors, and not adding wrapper types or aliases. Both classes are internal, so no outside caller depends on the old names, and keeping both names would only spread the confusion. I'm also deliberately not changing how the comparers are used. The code creates a fresh comparer at each call site even though a sortComparer field exists, and reusing the field would be an easy tidy-up. But that is a separate behavioural question: the comparers appear stateless, but I'd want to confirm that before sharing an instance. Mixing it into a rename would make the change harder to review. I'll rename the local variables from jnsr and jnst to a plain comparer so the call sites read naturally. I'll also rewrite the flag comment to name the two new types.

The rename reaches beyond this file. The layout code re-sorts appointments.items with the date comparer before it takes the selected range, and with the time comparer on the other path. The day-entries code sorts dayAppointments with the time comparer outside DayView and each group's _Apps with the date comparer inside it. The all-day code sorts allDayAppointments with the date comparer. The two comparer class files change their class and constructor names. FindInsertIndex's parameter type changes along with its recursive calls. Since the old class names will no longer exist, the compiler will catch any reference I miss. I should still search for string uses of the old names, such as reflection or resource keys, though I'd probably find none.

The edge cases are the ones the existing logic already has, and they must survive unchanged. When a compare returns zero, FindInsertIndex returns the middle position directly. Otherwise it recurses until i exceeds j. Equal-keyed appointments must keep landing where they land today. The Day or WorkWeek choice between the two comparers must stay mapped the same way, as must the true and false branches of the flag. It would be easy to swap them while retyping, since both blocks look alike.

A test should pin down ordering, not names. It should add appointments at 9:00, 10:00, 11:00 and then 10:30 and check that 10:30 ends up at position 2 of sortedItems, matching the worked example in FindInsertIndex's comment. It should also check that range queries return the same order under both flag values and in Day versus Month-style views. Finally, a sort of appointments with equal start times should still put the longer one first under the time comparer.